When the tempo slider drops into the standing zone, the stand loop keeps whatever playback speed the previous running zone left behind. A transition that was pending at that moment also seems to stay live. Entering the fastest run zone does not rescale the loop speed either. Standing should play at normal speed, and every zone's loop should pick up its correct speed.

Today the slider handler swaps the state and cross-fades when the value crosses a `treshold`. In-zone speed rescaling only happens when `time == 0 && zone != 0`. Zone 0 is excluded because `setAnimSpeed` reads `treshold[zone-1]`, which would go out of range. As a result, nothing ever resets the animation speed on standing, so the stand loop inherits the last run speed. The stand branch also sets `zone = 0` without clearing `time`. Since no transition follows the stand loop, a pending timestamp probably lingers and blocks later rescaling. The zone 6 branch sets `time = Time.time` but never calls `setAnimSpeed`, unlike what the run_fast loop needs.

Rather than keep special-casing zone 0 at the call site, I make `setAnimSpeed` return a flat speed of 1 for zone 0. Then the guard can simply be `time == 0`. I clear `time` in the stand branch and call `setAnimSpeed` when entering zone 6. Values above 180 still are not clamped. Tests should pin three things: speed is 1 after dropping to stand from a fast zone, zone 6 gets its scaled speed on entry, and in-zone moves while standing do not throw.